The angle helpers and the HSV-to-RGB conversion in our math utility class carry noise. There are stray calls whose results are thrown away, a grey-colour branch that shuffles values through unrelated channel variables before building the colour, and a redundant cast. We want this cleaned up so the code is easier to read, with exactly the same results as today.

Both angle helpers zero direction.z and then call Vector3.Angle(direction, Vector3.right) once and discard the value, before the y-sign check calls it again for the real return. That first call does nothing except cost a computation, so it can go. The documented behaviour stays as the comments describe it: y >= 0 counts as positive, so (-1,0) gives 180 and (0,-1) gives -90 in the signed helper and 270 in the other. In the HSV conversion, the s == 0 branch assigns v to mB and then copies it through q, t and mG, only to return new Color(mG, t, q, 1f). That is simply new Color(v, v, v, 1f), and returning that directly says so. The (float) cast on i in f = h - i is also redundant, because the int already promotes to float.

I'm keeping the fix local and not restructuring the sector switch, since the goal is behaviour-preserving cleanup. It probably matches the neighbouring cleanup that drops the needless as-casts after Instantiate. Tests should pin the angles for (1,0), (0,1), (-1,0) and (0,-1) in both helpers, grey output for s == 0, and a sector case such as h = 150.